The email validation loop is hard to follow because its locals have unclear names: `qq` holds the current character, and `isEmail` actually means "still before the @", the local part. Rename them so the loop reads correctly for maintainers. Validation results must stay exactly the same.

The loop walks the string with a CharEnumerator and keeps the current character in `qq`. It also keeps a flag `isEmail`, which starts true and turns false at the first '@'. The flag decides which punctuation is allowed: '_' only while it is true, '-' only after it goes false. So it really tracks whether we are still in the local part. The name `isEmail` suggests the opposite, a verdict on the whole address, and a reader can easily get the rule backwards. `qq` says nothing at all.

I'll rename `qq` to `ch` and `isEmail` to `inLocalPart` and leave everything else alone: the '@' counting, the `isDot` check against consecutive dots, the whitespace rejection, and the final check that the string doesn't end in '.'. This is a pure rename, so behaviour shouldn't change. Existing tests, or quick checks, should confirm that '_' is still accepted before '@' and rejected after, '-' the reverse, and that a trailing dot or a second '@' still fails. Both names are locals, so nothing outside the loop needs updating.